Across the mod, Unity object checks are spelled as explicit `(bool)` casts, for example `(bool)directorCore`, `(bool)relicInstance` and `(bool)createPickupDroplet`, and some locals carry meaningless names like `component`, `component2`, `instance` and `obj`. The code reads noisily and is harder to follow than it needs to be. The checks should use the plain truthiness form that Unity objects already support, and the locals should have descriptive names. Behaviour must not change: the same null and destroyed-object checks, the same relic handling, and the same unlock and respawn logic.

In the shattered teleporter code, every existence test is written as a cast to bool. That covers `directorCore` before spawning the relic, `relicInstance` and its `CharacterMaster` before wiring `Break` to `onBodyDeath`, and `bossGroup` in `End`. It also covers `createPickupDroplet`, the relic's master before `TrueKill`, and the activator's `CharacterBody` and inventory in the availability and purchase paths. These casts call `UnityEngine.Object`'s implicit bool operator, which also treats destroyed objects as false.

Writing the bare expression in an `if` or a `&&` compiles to the same operator, so dropping the cast changes nothing at runtime. I am not switching to `!= null` or `?.`. `!= null` also goes through Unity's overloads, and neither simplifies anything. The null-propagation operator in particular skips Unity's destroyed-object check, so it would quietly change meaning. The bare truthiness form is the one that keeps the semantics exactly.

One check needs care: the `End` guard `bossGroup && bossGroup.gameObject != gameObject`. It short-circuits exactly as before. A null or destroyed group is still treated as this event's own, and a group belonging to another object is still ignored. The other cases behave as they do now. The purchase branch still needs a body, an inventory and at least one relic. The locked branch still takes priority. `relicInstance` is checked before `GetComponent` is called on it.

The same cleanup applies in the other files. The pedestal's interactability and interaction checks lose their casts, including `unlock`, an asset reference whose truthiness check works the same way. The tar-corruption death hook and `Begin` lose theirs too. In the goo trigger, `component` becomes `body`. In the relic spawn, `instance` becomes `directorCore`. In the respawn path, `component2` becomes `essenceOfTarController`. In the death hook, the `array` temporary is folded into a `foreach` over `self.aiComponents`, with the loop variable renamed from `obj` to `baseAI`. Iterating the field directly evaluates it once, the same as the temporary did. Some checks outside these files still probably use the cast and need a look for consistency.

No behaviour should move, so a test should pin down the existing outcomes. The relic should spawn on the player team with `Break` attached. When the boss group is defeated, the droplet should begin and the relic should be true-killed. A boss group from another object should be ignored. An activator with no body or inventory should be handled as it is now. A relic count of one should allow purchase and zero should not. The pedestal should still remove one relic and grant only to player-controlled masters when an unlock is set. A compile and a quick in-game pass over these paths should be enough.